The model code no longer builds against the updated enum naming for GC model types and on/off states. The oven report's tower fan line must keep working: reported as ON or OFF for ballistic heating, and left out for the excluded GC model.

In the ballistic heating branch, when the spot sampler tower is not in use, the report adds a TOWER_FAN parameter. It is ON when Method.Fan equals OnOffState.On and OFF otherwise, and it is skipped when the GC matches GCType.HP_5891. Those member names no longer fit the renamed enums. The same renaming reaches OnOffState.ON/OFF, the GCType MODEL_ names and OperationEnum.Added/Deleted, so every caller has to move with it.

I am only switching to the new member names and keeping the logic the same, with no translation layer. The model check becomes GCType.MODEL_6850. I still need to confirm that this member really names the model the fan line was meant to exclude, because the old and new names don't obviously line up. A test should check that TOWER_FAN appears as ON or OFF on other models, is absent on the excluded model, and is absent when spotTower is set.